The game-running test classes each carry their own copy of the same setup: a fresh data world per test, a listener that collects logged exceptions, teardown that restarts the world and deletes its folder, a frame-stepping wait helper, and a tap helper. The copies have drifted. Some taps send only a tap event and others a press then a tap, and some failure messages include the logged exceptions while others do not. The skirmish tests should use the same shared driving as the battle and mission-end tests, so every test starts, waits, taps and reports failures the same way.

Today SkirmishTests implements IDisposable itself. Its constructor calls DataWorld.Fresh and adds a handler to Application.logMessageReceived that collects exception texts, and Dispose restarts the world and deletes the folder. It declares its own game and combat accessors. Its RunUntil steps EngineLoop.Frame and, on timeout, asserts only "not reached within N frames". Its Tap sends a single TAP event. The test also builds the whole start path inline: it registers and builds GameScenes, waits for the main menu, sets the profile team to CHA_Assault_1, CHA_Sniper_1 and CHA_Grenade_1, sets IgMissionLoader.Parameters for mex_skirmish_1, calls SetupTeam and loads the mission. BattleTests and MissionEndTests held near-copies of all this. Their handlers were added to a static event in each constructor and never removed, so they probably piled up across tests.

I am moving the class onto the new abstract GameDriver base and dropping everything it now supplies: the data folder and Dispose, the game and combat accessors, exceptions (now DataWorld.Exceptions), NoExceptions, RunUntil and Tap. That removes the need for the System and System.IO usings here. I keep the Enemies helper, because only the skirmish test uses it. I replace the inline start with StartGame() and LoadMission("mex_skirmish_1"). Those helpers are probably in the base's later part, and I still need to confirm they set the same three-member team and call SetupTeam the way the inline code did. Otherwise the wave and turn assertions would be checking a different squad.

A shared base fits better than a static helper class because the per-test folder and Dispose are instance lifecycle, and xUnit builds a fresh instance for each fact. Reading exceptions from one place in DataWorld also avoids stacking logMessageReceived handlers. I need to check that DataWorld.Fresh clears that list. If it does not, one test's exceptions would leak into the next test's NoExceptions.

One behavioural shift needs care. The shared Tap sends PRESS and then TAP, and it first asserts that UIManager.instance.blockInput is false. The end-turn tap in this test previously sent only TAP. If the button acts on press as well, or if input is still locked at that moment, the test will now fail or behave differently, so I will run the skirmish fact and watch turn order and wave arrival. The test should still pin down that each wave's units come out turn by turn, that killing a wave brings the next, that the last one wins the skirmish, and that no exceptions were logged. A timeout will now also print the collected exceptions.